The BI reporting aggregation crashes with a null reference when it processes a check that has no applied payments, because AppliedPayments can be null. A check without payments should be processed normally, and its other data (such as gratuities) should still be counted.

Right now, for each check, the code loops over check.AppliedPayments to stamp each payment's CheckTransactionType. It then calls _payments.AddPayments with that collection. Only after that does it reach the existing null check that guards AddCheckPayment. So when AppliedPayments is null, the foreach throws before the guard is ever hit. AddPayments probably can't take null either. The guard exists, but it is in the wrong place.

The simplest fix is to move the stamping loop and the AddPayments call inside the existing null check, ahead of AddCheckPayment. That keeps the order the comment requires: the transaction type is set before both consumers run. A check with no payments then skips all three steps, while gratuities and the later check counting run as before. I'd rather do this than substitute an empty list, because the code already treats null as "no payments" for AddCheckPayment. A test should feed in a check whose AppliedPayments is null and confirm there is no exception and its gratuities are still recorded. It should also confirm that for a check with payments, each payment's CheckTransactionType matches the check's TransactionType.